Our boot tests have nothing that checks how AP_Timer measures time. It should count game time, hold its count while the game is paused (time scale zero), and keep its reading once stopped. Without a test, a change could make it count real time or drift after Stop.

The boot test class already checks timed behaviour with Wait and private-field reads, for example collTime after waiting 1.2 seconds. I want the same kind of check for AP_Timer, using its public surface: Start, Stop, IsRunning and Elapsed. The test goes in the existing BootTests class, and no production code needs to change. Whether AP_Timer itself behaves correctly still needs a look; this test is what will tell me.

The scenario runs in three one-second stretches. First the timer runs at normal speed. Then Time.timeScale is set to 0 and I wait again, so the timer must not advance. Then I restore timeScale, call Stop, and wait once more, so the reading must not move. The test asserts that IsRunning is false and that Elapsed is about 1 at one decimal place. That precision allows for frame granularity. Restoring timeScale before Stop keeps later tests from inheriting a paused game.